The tech tree parallax scrolls over the wrong range whenever the element count is not yet filled in when the parallax control starts, or changes later. The scroll range should always follow the current element count, so the background tracks the real length of the tree.

Right now Start looks up the TechTreeElementCount object. It computes _positionRange once, from a width of 900 and a height of TechCountObject.ElementCount times ElementSize. The comment there even warns that ElementCount must already be set when Start runs. Start order between scripts is not guaranteed, and the tree can probably gain elements later. When that happens, the range stays stuck at whatever count existed at start, possibly zero. Update then passes that stale range to ParallaxHelper.MoveObject along with the current offset.

The simplest fix is to recompute _positionRange in Update, right after reading CurrentOffset. I'll keep the call in Start so the field is valid from the beginning, and reword the comment. Caching the range and recomputing it only when the count changes would avoid one call per frame. CalculateRange looks cheap, though that still needs a look, so I'll skip the caching. A test should check that raising ElementCount after Start widens the parallax range on the next frame.